The startup tests press screen buttons by calling the button's click handler directly. That skips everything a real player goes through: whether the screen has finished opening, whether the button is active, and whether a pointer at that spot actually reaches it through the event system and canvas layout. It also means there are no tests that drive the game by mouse input. The goal is to have clicks, swaps and taps go through real pointer input at screen positions. Tests should also cover the HUD buttons, a pointer swap in a match-3 level that uses up a move, and a tap on a town house that makes it scale up.

Today the Click helper finds the screen through UIManager, looks up the child by path, takes its Button and invokes onClick. That works even when the screen is still animating in, when the button is inactive, or when another element sits on top of it. So a passing test says nothing about whether a player could press that button. It also gives me no way to test gestures that aren't buttons, such as swapping chips on the board or tapping a building in the town.

I want Click to become a real pointer click. I'll treat the named child as a RectTransform and first wait, with Run and a bound of 60, until the screen's State is eUIState.Opened and the object is activeInHierarchy. Then I'll press at the world position of the rect's center. This relies on the screens' canvas being an overlay, where world space equals screen pixels, so TransformPoint of rect.rect.center is already a screen point. I'll put that assumption in the doc comment, because a camera-space canvas would break it.

The press itself goes into a separate helper that takes a press point and a release point. It sets the mouse position through EngineHost, presses button 0, advances a frame, moves to the release point, advances a frame, then releases and advances a third frame. Separate frames matter because the input system needs to see the down, the move and the up in distinct updates. The helper takes two points so the same code serves a click (same point twice) and a drag (a board swap). It asserts that the press point lies inside the screen rectangle, which turns a layout mistake into a readable failure instead of a silent miss.

For the HUD test, I'll first check that Anchor_TopLeft sits at (0, Screen.height) and Anchor_BottomRight at (Screen.width, 0). This confirms the overlay assumption in this exact layout. Then I'll add a listener to each button that records its path, click each one, and compare the recorded list with the expected list. The task button goes last because it hands the HUD over to the task panel, and any click after it could land on the wrong screen.

For the swap, I'll wait until the level is loaded, the FSM is in its wait state, and the input state machine is in WaitUserInput. I'll take a swap tip from SwapTips and drag from the chip's screen point to the target cell's screen point. Then I'll require that the chip reaches the target within 0.2 units, or has been destroyed because it matched, and that LeftSteps drops to 14. For the house, I'll start quest 1003 the same way the task panel does and wait for its first step. Then I'll wait for the camera to stop moving, centre it on the house, tap slightly above the house's pivot, and expect localScale.x to go above 1.05.

These new tests need System.Collections.Generic for the list and IxneLix.Common.Game.Display for DisplayChip, DisplayContent and LevelDisplayController. The existing tests that call Click now become pointer-driven with no other change, so they also start covering whether those screens are actually clickable.